Two public identifiers on the player classes are misspelled, and the misspellings have spread across the codebase. The static list of players that includes separated clones is spelled "Seperate". The per-direction "pressed this frame" input properties on the player input class are spelled "Onece". Every caller has to copy these typos, which makes the names hard to search for and easy to get wrong. The names should be spelled correctly, as playersWithSeparate and Up/Down/Left/RightOnceDown. Behaviour must stay exactly the same, and every caller, including game code, minigames and tests, must keep compiling.

In PlayerControl, the static playersWithSeperate list holds every active player plus any separated clone. SetSeparate adds a clone to it and ending separation removes it. clearPlayers empties it, doForAllPlayers iterates it, and the nearest-player lookup scans it by distance. PlayerControlInput exposes UpOneceDown, DownOneceDown, LeftOneceDown and RightOneceDown. These are edge-triggered reads: RightOneceDown, for example, ends in Input.GetKeyDown(RightMove). Inside PlayerControl they drive aim-angle stepping, the double-tap down that drops the player through ground via KeyDownTimer, and up-to-jump when not aiming.

Nothing is functionally broken. The problem is naming only: "Seperate" and "Onece" are misspellings, and because these members are public they leak into every consumer. I am renaming them to the correct spelling rather than adding correctly spelled aliases that forward to the old names. Aliases would leave two names for the same thing, and the old ones would keep getting used. The members are internal to the game and not a published API, so renaming in place and fixing every reference is cleaner.

The rename has to reach everything that touches these names. In PlayerControl that means the field declaration, SetSeparate's Add, the Remove when separation ends, clearPlayers, doForAllPlayers and the nearest-player loop. The input reads at the aim-index step, the drop-through check and the jump check also change. Outside the class, GameManager clears the list at scene end and AddRanges PLAYERS into it during setup, and its comment about dropping the second player before that copy names the list too, so the comment should be updated as well. AnyKeyDown in PlayerControlInput combines all four properties. SmallGame1_ConnectedCircuit uses Down to quit and Left/Right to cycle pieces. LevelMechanicsTests asserts Assert.Single on the list.

C# will flag any reference I miss as a compile error. The risk I need to check is reflection or string-based lookups: serialized field names, SendMessage calls, or anything that names playersWithSeperate or the Onece properties as text. The list is static, so Unity probably does not serialize it, and the input members are properties. It is still worth a project-wide text search for "Seperate" and "Onece". A search for "Seperate" will not hit other identifiers such as SeparateMode, SeparateReal and separatePlayerControl, because they are spelled "Separate". I'm leaving all of those alone because they are already spelled correctly.

While nearby, I'm also simplifying SystemSettingz.FullScreen, which uses `== 1 ? true : false`, to just `== 1`. It reads the same PlayerPrefs key with the same default of 0, so the result is identical.

For tests, the existing LevelMechanicsTests assertion that exactly one entry remains in the list after the level mechanic should pass unchanged against the new name. That confirms the list's membership semantics are untouched. The input properties could use a test of their own: each OnceDown property should return true only on the frame the key goes down. Beyond that, the main check is that the whole solution, including the test assembly, compiles with no remaining references to the old spellings.